SMS sends from VRInfoSMSSender are unreliable. When two messages go out close together, one can be sent with the other's phone number and text, or the same message goes out twice while the other never does. Message text that contains spaces, & or # also reaches the gateway as raw URL characters, so the gateway can cut the text short or read it as extra parameters. Every call should send exactly its own recipient and text, and any message content should arrive intact.

Right now the sender builds the request URL from the SMSConf.Url template. It turns every @ into = and substitutes #PhoneNumber# and #MessageContent# as raw strings. The result goes into a private instance field, Url, and then a new Thread runs SendRequestSingleMsg, which reads that field whenever it actually starts. If the same instance sends a second message before the first thread gets to WebRequest.Create, the field has already been overwritten. Both threads can then post the second message, and the first message is lost. The comment next to the thread creation even admits this.

The smallest fix is to stop sharing state. I'll drop the Url field, make SendRequestSingleMsg take the URL as a parameter, and start the thread with a lambda that captures the local tempurl. Each send builds its own local, so the captured value belongs to that call only. Putting a lock around the field wouldn't help, because the read still happens on another thread at some unknown later moment. For encoding, I'll run both the phone number and the message through Uri.EscapeDataString, and coalesce null to an empty string so a null argument doesn't throw. Only the substituted values get escaped. The template's own = and & must stay literal. I'll also update the doc comment and the inline comments that describe the old behaviour.

A test should send two different messages back to back from one instance and check that the gateway receives both distinct URLs. It should also check that text such as "a & b #c" arrives percent-encoded, and that a null message or number produces an empty value instead of an exception.